Several scripts, including touchNudge, compare boolean flags against a throwaway local `go` that is always true, instead of against true itself. This hides intent and clutters each method. The flag checks should read plainly, and behaviour should stay exactly the same.

In touchNudge, both Update and OnTriggerEnter declare a local `go` set to true. They then test `squish == go`, `dashSquish == go` and `ClickToMove.Dashing == go`. Because `go` is never reassigned, every one of these is just a comparison with true. The other flag check in the same methods already uses `!= true`, so the style is inconsistent. I am dropping the local and comparing with true directly. I could shorten it further to `if (squish)`, but keeping the explicit `== true` leaves each condition's form identical, keeps the edit mechanical, and matches the neighbouring `!= true` checks. The same local appears in WallBreak, fadeIn, pushButton and ActionButton, so I am cleaning those up at the same time.

The only risk is changing semantics. That can happen only if `go` is reassigned somewhere, or if a flag is a type where comparing with true means something different from comparing with a bool local. In the methods I am changing, `go` is only initialized and never reassigned. I still need to confirm that no other variable or field named `go` is shadowed. A test should confirm that touchNudge squishes on a normal player contact, dash-squishes when ClickToMove.Dashing is true, and does nothing on IPhonePlayer, the same as before.